The generated LoaddotNet.lsp still netloads seven separate libraries from their old folders: the general tools, the block palette, the pavement marking overrules, the layer standards check, the centroid tool, the annotation scale list and the XRef draw order tool. All of these commands now ship together in the one library the build produces, so the old paths are wrong or stale. The script should load that single library exactly once, from the DotNet directory. It should keep the comment lines that tell users which commands each tool provides.

The setup writes LoaddotNet.lsp with one long AppendFormat call. It uses {0} for dotnetpath and {1} for Environment.NewLine. Each tool gets one or more ";;" comment lines, then its own (command "netload" ...) line pointing into a separate folder: ZalsaLor_General_Tools, BlockTree, PavementMarkingOverrules, CheckLayerStandards, CentroidCalc, GARDANIAScales, and ZalsaLor_General_Tools again for XRefDrawOrder.dll. That makes seven netloads. The annotation scale netload also ends without a newline, so its closing parenthesis and the XRef comment share a line in the output.

The commands have been gathered into a single GARDANIA.dll under {0}\GARDANIA. Because of that, all seven loads point at the wrong files. Loading a library twice, or loading one that is no longer there, would at best print errors when AutoCAD starts. So the script needs exactly one netload, and its path must match where the build puts the library. I still need to check that the build output really lands at GARDANIA\GARDANIA.dll under the DotNet directory. If it does not, a correct-looking script would load nothing.

I could drop the comments along with the netloads and write one line. But the comments are the only place in the script that lists the command names: ET, MLA, RAPL, GTN, CLS, SAS, TMRBP, ORON/OROF. They still describe what the combined library offers. So I keep every comment block and put the single netload after the first one, the "Main customisation tools" block, where the ZalsaLor load used to be. Each remaining section but the annotation scale one becomes just its comment lines and a blank line. This keeps the edit small and keeps the file easy to read. It also fixes the shared-line quirk as a side effect. The annotation scale comment now ends with its own newline, so the XRef comment starts on a fresh line, just without a blank line between them. I rewrite the explanatory comment above the call to match.

Nothing else in this method should need to change. The doubling of backslashes further down still applies to the one remaining path, and dotnetpath is still passed in the same way. Any other place that copies or names the old per-tool folders probably needs a look, since those folders may no longer be created.

The installer test currently expects seven netload lines and a BlockTree\BlockPalette.dll path. It should instead count exactly one "(command \"netload\"" in the generated file. It should check that the line names DotNet\GARDANIA\GARDANIA.dll with doubled backslashes and a closing parenthesis. It should also assert that the dll actually exists at that path after setup, so the script and the build cannot drift apart again.